The debug build's login on the title screen has no test. This is the path where a developer types a user id, points the game at the staging server and logs in as that user. A regression there would only show up by hand. I want it covered end to end, the same way the uuid login is. The flow should start with no saved uuid, log in by user id against staging, finish the full asset loading and arrive in the Garden.

The title already has tests for the normal first start: terms, the backup-login window, creating a new player. Nothing drives `TapStartSceneController.OnClickDebugLogin`. With no saved uuid the debug login window should enable only `_createPlayerButton` and keep `_uuidLoginButton` disabled. I check that state first, because it is what makes the user-id route the one to test. Then I tap into the input field with the value 1, set the staging address and log in by user id. I wait on `AssetBundleDownloadSceneController` until `_loadedCount` equals `_maxCount`. Waiting on that, and not on a scene name, means I know the whole loading sequence ran, not just that it started.

A test should pin down several things. The server must see a POST to the debug_login endpoint carrying the user id "1" as a string. `ServerConfig.Instance.apiHost` must actually switch to the staging host. Setting the address must not be a no-op that the login then ignores. The rest of the startup must match the uuid login: inventories are fetched and `App.Instance.fayeProxyCreated` is set. Tapping `_tapScreen` must then reach the Garden. A full download plus login probably takes longer than the old 30-second default in `RunUntil`, so I raise the shared default to 60. That is better than passing a longer timeout at each call. I still need to check that the test server answers debug_login and knows the staging host.